The player console works out two things in more than one place. One is which camera the player's gaze comes from: the left eye in the Cardboard (Duo) setup, else the center camera. The other is whether a menu window has slid off the screen. Each rule is copied out by hand at every spot that uses it: three copies of the camera choice and two of the off-screen check. A fix to one copy can easily miss the others, and the tree listing and the per-object description could then disagree. Each rule should live in one place, and the console output should stay the same.

Today the console picks the gaze camera inline in three places. The look-at command, around the `Find(name)` call, uses the browser or current camera holder and reads `holder.Setup == CameraHolder.CameraSetup.Duo ? holder.LeftCamera : holder.CenterCamera` without a null check. The status section under `CameraContainer.Instance` and the gaze-target part of `Describe` use the same ternary, but guard it with `holder == null ? null : ...`. The off-screen rule is also copied twice, once in `ShowTree` and once in `Describe`. Each copy fetches the `MenuState` and requires `Manager<MainUI>.Instance` to exist. It then compares the `RectTransform`'s `anchoredPosition.x` against `CanvasSize.x - 1f` and checks that the state is not `Manager<MenuStates>.Instance.CurrentState`.

Nothing is broken yet, but the copies are already drifting: one camera site skips the null guard and the other two have it. If the off-screen threshold or the Duo rule ever changes, a partial edit would make the tree hide a window while `Describe` still lists it without "(off screen)", or the reverse. I want one private static helper for each rule, and every caller should use it.

For the camera I am adding a `HeadCamera(CameraHolder)` method that takes the guarded form: it returns null for a null holder, the left camera for Duo, and the center camera otherwise. I give it a short summary comment so the reason for the left eye is written down once. I considered passing in the browser flag so the helper could choose the holder itself. But the holder comes from different sources: the look-at command may use the object-browser set, while the other two sites always use `CurrentCameraSet`, and both of those also check `CameraContainer.Instance` first. Keeping holder selection at each call site means the helper decides only one thing. For the menu rule, `IsOffScreen(GameObject)` returns the same combined condition as a bool. `ShowTree` returns early when it is true, and `Describe` adds "(off screen)".

On edge cases: in the look-at path a null holder used to throw on `holder.Setup`. Now `HeadCamera` returns null and the throw moves to `camera.transform.position`. The call still fails in the same situation, so the user-visible behaviour is the same. Adding a proper message there could be a separate step, and I am not doing it here. Inside `IsOffScreen` the evaluation order matches the old inline code. `MenuState` is checked first, then the `MainUI` instance, then the position, so short-circuiting still keeps us from reading the `RectTransform` when there is no `MenuState`. The `MenuStates` manager is still read without a null check, exactly as before, so I am not changing that here.

Nothing else in this class has to change. The NavDrawer early return in `ShowTree` is a separate rule and stays inline. I should still search the rest of the project for the same Duo ternary or the same off-screen comparison. If either appears elsewhere, it probably ought to use these helpers too, but only if it really is the same rule.

For tests, the useful checks are that the output is unchanged. In a Duo setup the status line and the gaze-target angle should be computed from the left camera, and in other setups from the center camera. A `MenuState` panel at or beyond the canvas width that is not the current state should print "(off screen)" and have its children left out of the tree. The same panel as the current state should be listed normally. The "none" camera text should still appear when there is no holder.